The ZaldeVia models read and write project data through the older text stream class, but while a study file is being loaded or saved that class cannot work on the same open file. It keeps its own reader and its own line counter, so a model reading mid-load would be at a different position and its error messages would report wrong line numbers. Models also cannot ask whether the file being loaded should be converted without being handed the conversion object again. Models should share the study file's reader or writer and its line position, and be able to ask the conversion question directly.

Right now StudyFile.Load opens a TextStreamReader with OpenFile(filename, Convert), and Save writes through a TextStreamWriter from CreateFile. TextStream, which the ZaldeVia models use, wraps its own StreamReader opened separately, and counts Line itself: it adds one per ReadLine and ReadLineBoolean and counts '\n' characters in Read. A model given a TextStream during a load is therefore on a second handle to the file, not following what StudyFile has already read. The projectConversion passed to Load is also used only there and then dropped.

Rather than rewrite every model to take TextStreamReader or TextStreamWriter, I want StudyFile to hold a TextStream built over the reader or writer it already opened, so both share one position. TextStream gets an internal constructor taking a reader and writer, its Line comes from the reader's own count, and its OpenFile opens a TextStreamReader with a convert callback that always returns false. Implicit conversions from StudyFile to the reader and writer let code that expects those types take the StudyFile directly. I also keep the conversion from Load so a ShouldConvert overload with no arguments can use it, checked against _filename and _fileVersionString.

Edge cases: before Load or Save, the stream is an empty TextStream, so both conversions give null. After Load the writer is null, and after Save the reader is null. Calling ShouldConvert() before Load leaves _projectConversion null and will probably throw. A model calling CloseFile on the shared stream would close StudyFile's own reader, so that needs a look. Tests should check that reads through the stream and through the reader advance together, that Line matches the reader's count, and that ShouldConvert() uses the conversion passed to Load.